The nested settings class in Application makes SettingFiles its default property, so indexing the object by number or alias quietly returns a settings file. I want setting files reached only through the SettingFiles name, so call sites say what they read.

Today both SettingFiles overloads are marked Default. One takes an Integer index into mSettingFiles. The other takes an alias string; it starts from Nothing and searches with an Int16 counter. Because of this, a bare index on the containing object binds to a file lookup, and nothing at the call site says so. Other classes in the project are making their default members explicit too: the Dir class's default b becomes Item, and the Csv row's ValueOf default now implements IRow.ValueOf. I want this class to be just as clear about what indexing means. I am dropping the default rather than renaming it.

Both overloads have to lose Default together, because VB does not let only some overloads of a property be default. Any caller that still uses the default form will then fail to compile, so I need to search for those callers and write SettingFiles(...) there. A test should check that lookup by index and by alias returns the same files as before, and that an unknown alias still returns Nothing.